The UI test helpers repeat the same Shift-JIS encoding lookup in several test classes. I want one shared definition they can all use. The driver should also report a main window of the wrong type as a failure of that test, not an error outside it.

The test classes each get Shift-JIS on their own. ConvertTests keeps a private shared field, and FormTests calls Text.Encoding.GetEncoding("shift_jis") inline. Driver is the module every test already depends on, so I will put one Friend ReadOnly encoding there. The private field in ConvertTests can then go, and the inline call in FormTests can use the shared one. Since the lookup runs once, a missing code-page provider would probably surface when Driver loads. I still need to check that the provider is registered before that.

RunProgram's timer handler currently casts Application.OpenForms(0) to HashConv.Form1 before the Try. A bad cast would throw on the program's thread and never reach failure, so the test might hang or fail with no clear cause. Doing the cast inside the Try records it like any script error. Tests should keep writing Shift-JIS input and reading headers and converted output the same way as before.